In NotificationUI, the two quest notification branches each keep the skin from GetQuestManager().GetQuestSkin() in a local called tempSkin. That name hides what the value is: the skin of the quest's target enemy, which fills questEnemyIcon, as distinct from the quest giver's skin used for characterIcon. Give the variable a name that says it is the quest target's skin, so readers don't mix the two up. Behaviour must not change.

Both quest branches run the same steps. Each shows questPanel and moves yesButtonTransform to the origin. Each fetches the quest skin into tempSkin and sets the reward text based on InVillainMode(). Each then passes tempSkin.GetSkeleton() to questEnemyIcon. Right after that, characterIcon gets the quest giver's skin from questGiverBase.GetEnemySkinBasedOnDistance(0). Two skins sit next to each other here, and "temp" doesn't say which role this one plays. That makes the lines easy to misread or swap. I'll rename it to questSkin in both branches, which matches GetQuestSkin, the getter it comes from.

I'm not pulling the duplicated branches into a shared helper. That would change structure, and the task only asks for clearer naming. Each local is scoped to its own branch, so the same name is fine in both. The only uses are the declaration and the one GetSkeleton call per branch. I still need to check that no other tempSkin in that method's scope collides with or relies on the old name. Nothing runs differently, so no new test is needed. Any existing check that questEnemyIcon shows the quest skin's skeleton while characterIcon shows the giver's should keep passing.